The sample scene tests reach into script internals with reflection. The prefab test calls PrefabManager's private CreateRandomPrefab, and the GUIAnim demo test writes Demo's private m_Timer and reads m_IsMoveIn. They do this because some of these buttons could not be clicked from the play console. So the tests prove little about what a person running `play samples` can actually do, and deleting a saved cube is not covered at all. Each sample should be exercised only through console commands and what the screen shows, including its on-screen buttons.

Right now PrefabCopiesAreSavedAndLoaded gets the PrefabManager and invokes CreateRandomPrefab twice through MethodInfo. The demo test sets m_Timer to 4 by reflection, and a comment says the MoveIn control is an OnGUI button with no console click. It then waits 4.1 seconds and reads m_IsMoveIn back. The skybox test calls Engine.RunUntilIdle after opening and Engine.Frame after every key. The first two test private state instead of the player's view, so a broken button or a wrong label would still pass.

The player side is what makes a cleaner approach possible. The click lookup gains a match where the whole screen line equals the name plus " [button]". That covers multi-word labels like "Create Random Cube" and "Delete Saved Cube", which the old rule missed because its only whole-line match required a "GUI/" prefix. Starting samples now runs a single Engine.Frame, because the first scene's scripts never settle. I need to check whether Open here also relies on RunUntilIdle. I am dropping the explicit RunUntilIdle and Frame calls from the skybox test on the guess that opening a scene and each Player.Do already advance the engine. That guess still needs a look. Since the reflection goes, the System.Reflection using goes with it.

I could keep reflection and only add assertions on Screen. That would still bypass the thing users touch. So the demo test now clicks MoveIn and waits 1 second. It asserts that nothing containing "GUI/Move" is on screen, because the buttons hide for 4 s after a click. After another 3.1 seconds the screen must be exactly "1. GUI/MoveOut [button]". Then it clicks 1, waits 4.1 and expects "1. GUI/MoveIn [button]". Exact-equality checks on Screen pin both the label and the fact that it is the only element.

In the prefab test, "click Create Random Cube" followed by "click 1" relies on item 1 being that same create button. That holds only if the screen lists it first, so I want to confirm the ordering. The save still depends on Application.Quit() before Close(). The quit-on-exit behaviour moves from a ProcessExit hook to the end of Program's read loop, which does not affect this test. After reopening, two clones must exist at the recorded position. Then "click Delete Saved Cube" must remove SavedPrefabs.txt from the scene directory and leave no "Cube(Clone)" behind. That covers the deletion path, which has had no test until now.

The tests should pin a few things. Multi-word OnGUI buttons are clickable by their full label. Clicks by number hit the expected element. The demo's 4-second lockout and its MoveIn/MoveOut toggle are visible on Screen. Deleting removes both the file and the objects. Skybox keys still advance "01 of 04" to "02 of 04", switch the skybox to Sky_Day and turn Light_Day on, and two Q presses reach "04 of 04", all without manual frame stepping. The test names change to match, for example PrefabCopiesAreSavedLoadedAndDeleted.